Sending a survey result by email leaves the mail message and the SMTP client undisposed. Every call holds on to the message and the client's connection until the garbage collector gets to them, and an exception thrown partway through does the same. On a busy survey this can tie up SMTP connections and resources. The wanted outcome is that both are released once each send completes or fails, with no change to how the email is built or delivered.

SendEmail builds a MailMessage from the EmailSurveyResult settings: To, an optional CC, From, the HTML flag, the subject and the body. It then creates an SmtpClient with network delivery, the host and port, optional credentials and SSL, and calls Send. Both objects implement IDisposable, yet neither is disposed. SmtpClient can keep a pooled connection open, so repeated sends leave connections hanging until finalization. If Send throws, the objects are orphaned too, and if a bad address throws while the message is being built, the message is orphaned.

I plan to wrap both the message and the client in using blocks. I'll create both up front and put the building and the Send call inside. Calling Dispose in a finally block by hand would also work, but nested usings are shorter and handle the case where an exception occurs partway through building. Creating the client before the message is filled in costs nothing, because the SmtpClient constructor takes no arguments here. The order of the property assignments and the Send call stays as it is, and the method still returns true after sending. Exceptions still propagate to the caller as before, and callers probably don't need to change.

A unit test for disposal is awkward without a real SMTP endpoint. The most useful check is that a send through a local test server, or through a pickup-directory setup, still delivers the same To, CC, subject and body. Such a test should also show that a throwing Send leaves nothing open. Probably the existing behaviour for an empty CcTo, where no CC is added, should be covered as well.